On the home visit action screen, typing into the responsible or owner name field wipes out the KLOE selection. Every keystroke rebuilds the KLOE list from the current search text, which clears every tick mark the user has made. Also, if the user confirms an empty selection after an earlier non-empty one, the saved action still carries the old related KLOEs. Typing a name should leave the KLOE list and ticks untouched. Confirming with nothing selected should save no related KLOEs.

At the moment the setters for ResponsibleNameEntered and OwnerNameEntered both call SearchCommandHandler. That handler sets RelatedKloeToListCopy from Kloes via ConvertDtoToModel and then filters by KloeSearchText. The rebuild produces fresh model objects, so every tick is lost, even though the name fields have nothing to do with the KLOE filter. My plan is to stop the name setters from calling it. Only the search text path then runs the filter. The setters still store the value and raise OnPropertyChanged, and I update the comment on SearchCommandHandler so it says it runs only on search keystrokes. I'd rather not preserve selection across rebuilds inside SearchCommandHandler, because the name fields never needed a rebuild at all.

The second problem is in DoneCommandHandler. _relatedKloes is written only in the branch that builds the joined string, when there is something to join. With nothing ticked, that branch is skipped, so a previous value survives into actions.RelatedKloes when the action is saved. I'll add an else branch that sets _relatedKloes to null, so an empty confirmation really clears it. I'll also reword the comment at the save site so it no longer says the field keeps the last non-empty list.

Tests should cover three cases. First, tick some KLOEs, type into both name fields, and check the ticks remain and the list is not rebuilt. Second, confirm a selection, then untick everything and confirm again, and check that RelatedKloes ends up null. Third, typing search text should still filter and still clear the ticks, as before.